The pending-selection test only checks that the stack stays still while responses are awaited. It does not check that an action pushed during that wait is held back, then runs in the right order once the selections are cleared. That gap could hide actions that start early or run out of order.

Today the test builds a thread whose action asks for a selection. It confirms that the ask is the constructed action of the single pending selection and that `ExecuteState` is `AwaitingResponses`. It then calls `Run` and asserts that only `outer` has executed. After `Clear` and another `Run`, it expects `outer` then `after`. Nothing is pushed while the wait is open, so the test never exercises a new action arriving mid-wait. I create `later` with `host.NewAction()` and push it before the blocked `Run`. The executed list must still be just `outer`. After `Clear` and `Run`, I expect `outer`, `later`, `after`. That order probably follows from pushed actions going on top of the stack.

While checking this path I tidy two nearby spots. The response filter is a lazy `Where` whose `selectionCounter` keeps growing each time `Any` and `First` enumerate it again, so `First` can skip a matching response. I materialise it once with `ToList`, and I update the comment to say so. The "NEXT ITER" debug line calls `Stack.Action()`, and it is unclear whether that is a plain read. I log `Stack.ExecuteState` instead, since that value only reports state and also shows whether the stack is waiting.